When a mirrored SVG drawable is drawn, the caller's existing canvas transform (for example scrolling, a parent offset or scaling) is discarded. Also, the image flips to the wrong place if its bounds do not start at zero. A mirrored drawable should land exactly where the unmirrored one would, with the caller's transform still applied.

Right now, when isMirrored is set, the code builds this.matrix as a translate by lastBound.Width() followed by a pre-scale of -1 on x. It then assigns that matrix with canvas.Matrix = this.matrix. The assignment replaces whatever transform the canvas already carried, so any translation or scale the caller or a parent view applied is lost until RestoreToCount. The flip itself maps x to width minus x. That is only correct when lastBound.Left is zero. With a non-zero left edge, the image is reflected out of its bounds.

I'll compute the translation as Left plus Right, so that x maps to left + right − x and the bounds map onto themselves. I'll also use canvas.Concat so the flip composes with the existing matrix instead of overwriting it. The Save and RestoreToCount pairing stays as it is, so the caller's state comes back afterwards. Tests should cover two cases: a drawable with an offset Left, and a canvas that is already translated. In both, the mirrored output should occupy the same rectangle as the unmirrored one.